Several dialog handlers in this form store a dialog's result in a throwaway local named `result`, compare it once, and never use it again. This adds noise to very small methods. The handlers should read more tightly and match the cleanup going on elsewhere in the editor, with no change in behaviour.

The folder browser handler and the three color pickers, for `colBackgroundDay`, `colBackgroundNight` and `colPlane`, all follow the same shape. Each creates the dialog in a `using` block and calls `ShowDialog()`. It stores the value in `var result`, then checks `result == DialogResult.OK` before copying `SelectedPath` into the text box or `Color` into the panel's `BackColor`. The local is read exactly once, so it serves no purpose. The same cleanup is happening in other files, where odd names such as `new_Text`, `indexOf` and `end_index` are being renamed. This is pure readability work.

I'll put the `ShowDialog()` call straight into the `if` condition. I considered a shared helper for the three color pickers, since they differ only in which panel they touch. That would be a larger refactor than this pass calls for, so I'm leaving it for now. Behaviour is unchanged: the dialog is still shown once, the result is still compared to OK, and the `using` disposal is unchanged. The only thing to check is that no later line in these methods still refers to `result`. No new test is really needed. A manual check that cancelling leaves the color or path as it was is enough.